ScanRats mishandles plain integers. An integer followed by a space or another non-digit is not closed off, and one at the end of the string is dropped. Integers without a slash should count as n/1, both mid-string and at the end, so mixed input like "7 1/2 3" parses fully.

In the Numr state, a slash moves the scanner to Denom. Any other non-digit is simply ignored, under a comment saying no slash is allowed for an integer. The scanner then stays in Numr with i0 still at the integer's start, so the number is never emitted as its own value. At the end of the loop, only the Denom state is collected, so a trailing integer like the 3 in "7 1/2 3" is lost.

I will make a non-digit, non-slash character end the integer there. It goes through GetRat over i0 to i, is added to tmp, and the state returns to White with bNext false. That way the same character is rescanned as whitespace or as a separator, not swallowed. I still need to confirm that GetRat turns a slash-free span into n/1. The end-of-string check also has to accept Numr. The test should check that "7 1/2 3" gives 7/1, 1/2 and 3/1 with a count of 3, and that "1/2 x" still returns 0 and an empty result.